Reading a value from a channel-data run that holds only one sample goes wrong for any time after the run's start. Such a run has a rate of -1, so the lookup does not behave sensibly. The sample should be returned at exactly the start time, and NaN for any time after it, the same as for other times with no data.

Today GetValue computes the span from startTime. For any non-negative span it rounds TotalSeconds divided by sampleRate to an index and returns values[index] when values.Count is greater than index. A run built from a single TimeStampDouble gets a sample rate of -1. At the start the index is 0 and the lookup works. Ten minutes later the division gives a negative number, and the only guard is values.Count > index, which a negative index passes. So the list indexer gets a negative index, which probably throws instead of giving NaN.

I could special-case the rate of -1. Checking index >= 0 next to the count check is simpler, and it covers any other path that could produce a negative index. Since the method already falls through to NaN when no sample matches, nothing else needs changing. I'll also extend the comment so the single-value case is written down. The test builds a one-sample run with GetChannelData. It checks that the run returns 7 at T0 and NaN at T0 plus ten minutes.